The main patient form has a search area (a name box, a phone box, option buttons for last name, first name, patient number and phone, a Search button and a results grid), but searching does nothing today. Front-desk staff have to scroll the patient dropdown to find someone. Clicking Search should list the active patients whose chosen field starts with the typed text, ordered by last and then first name, with their phone and address. Double-clicking a result should select that patient in the patient list, so their record loads as though it had been picked there.

The form already has btnSearch, dgvSearch, txtNameSearch, txtPhoneSearch and the opt* radio buttons, but no Click handler for the button and nothing that reacts to the grid. The patient dropdown cboPatients holds Combo_Item entries whose Item_Value is the patient ID, and picking one there probably drives the load of the record and the rest of the form. So the search only needs to fill the grid and then set cboPatients.SelectedIndex. It should not load the patient itself, because that would duplicate whatever the dropdown's selection logic does.

For the query I pick the column from the checked option and default to LastName. Patient number uses ISNULL(PatientNumber, Password), and phone uses ISNULL(HomePhone, Home). The address column works the same way, with Address1 falling back to AddressLine1, probably because some rows keep these values in older columns. The column name comes only from my fixed strings, and the typed text goes in as a parameter with a prefix LIKE, so it matches from the start, though a typed % or _ still acts as a wildcard. Phone searches read txtPhoneSearch, and the other options read txtNameSearch, each trimmed. I filter on Active = 1 and clear the grid before each run. I open the shared gConnection only when it isn't already open and close it afterwards, and I route failures through CreateErrorEMailMessage with LANG_MSG_ERROR_LOADING_LIST, as the form's other list loads do.

In the double-click handler, a header click (RowIndex < 0) or the new row must do nothing. I compare IDs as CLng on both sides, because the reader's boxed value and Item_Value may be different types. If no matching item exists, the loop simply finds nothing.

A test should insert one patient with a number and phone plus a decoy patient. It should check that each option finds only the right row from a prefix, with no error dialog. It should then raise a double-click on the first row and assert that cboPatients selects that ID and that txtLastName shows the name. Changing the selection may prompt to save the shown fields, so the test has to answer that prompt.